Across the Unity scripts, object references that are already GameObjects are routinely passed through a redundant `.gameObject` (or `.transform.gameObject`) before use. Examples are the character toggles in MainMenuHandler, the level button lock icons, and particle collision handlers. This noise makes the code harder to read and hides what type each field really holds. The wanted outcome is the same behaviour, with GameObjects used directly.

In MainMenuHandler, the unlocked-level loop reaches the first child of each level button through `transform.GetChild(0).transform.gameObject`. `GetChild` already returns a Transform, so the second `.transform` is the same object. Both the previous-character handler and `Next()` also call `characters[i].gameObject.activeSelf` and `.gameObject.SetActive(...)`. Since `activeSelf` and `SetActive` are members of GameObject, `characters` is probably declared as a GameObject array, which would make `.gameObject` a self-reference. The lines that swap which of the two characters is active should read exactly as they do now, just without the detour. One option is to retype `characters` as Transform or some component so the `.gameObject` hop means something. I'm not doing that, because it would break the Inspector assignments. Dropping the redundant hop keeps the serialized fields untouched. Before trimming, I need to confirm the declared type of `characters`. If it were a component array, removing `.gameObject` would not compile.

The same cleanup applies elsewhere. `LevelObjects` in GameManagerScript is used with `.gameObject.SetActive`. The `other` parameter of `OnParticleCollision` is typed GameObject in DeadManParticleCollision and LarkiKagolaMovement, so `other.tag`, `other.name` and `other.CompareTag` work directly. There is no logic to test. A compile check plus a quick play-through is enough: cycle characters both ways, confirm the first child of each unlocked level button is hidden, and confirm particle hits still register.